The game screen type now lives at PrinoZa.GameLayer.Game instead of under GameLayer.Screens, so this controller file still points its Game alias at the old location and no longer builds. It should refer to the relocated type and resolve its namespace imports unambiguously.

At the top of the file, the alias Game maps to PrinoZa.GameLayer.Screens.Game. Since the class moved up into PrinoZa.GameLayer, every use of Game here resolves to nothing. The fix is to retarget the alias to PrinoZa.GameLayer.Game. I am keeping the alias rather than rewriting each reference, because the rest of the file already uses the short name. Sibling controllers such as EmitterController and GameOverController are moving to the same PrinoZa.GameLayer.Game type, so this file will match them.

Inside namespace PrinoZa.GameLayer.Controllers, the nested usings for Flurry and WebServices are written as relative PrinoZa.* names. Now that a type sits directly in PrinoZa.GameLayer, I want them anchored with global:: so lookup always starts at the root namespace and cannot be caught by anything nearer. The nested import of PrinoZa.MenuLayer.Controllers repeats the file-level one, so I drop it. A clean build is the test, along with checking that this controller is still constructed with a PrinoZa.GameLayer.Game instance.